The output-variable class in the data set business layer checks enum members that do not match the shared enums the rest of the data set code uses. Its calculation-based tests rely on `FormFieldCalculationBased`, and its category logic relies on `ApplyIntervalsMethod.RunSummaryMethod`. The result is that columns built directly from an input variable do not take their export code, entity id, exportability, medication status, category and display name from that input. Calculated columns outside the interval category may also get the wrong category. These checks should use the same enum vocabulary as the constructors, loader and export code, so data set definitions and exports stay consistent.

Several properties in this class branch on the output variable type. They cover the export code, the entity id, exportability, the medication check, the variable/system-variable check, the category and the display name. Each one treats "calculation-based" columns specially, meaning the value comes from `FirstDataSetInputVariable` rather than from the output variable itself. Today the special type is `OutputVariableType.FormFieldCalculationBased`, paired with `NumericCalculationBased`. The category property also has a second branch: it returns `VariableGroupCategory.ProjectSubject` when `ApplyIntervalsMethod` is `RunSummaryMethod`.

The rest of the data set code that changes alongside this uses a different set of names. The normal output variable constructor passes `OutputVariableType.Normal`, or `NumericCalculationBased` for numeric calculations. It sets `ApplyIntervalsMethod.DataSetIntervals` for interval-category variables and `DoNotApply` otherwise. The loader routes both `Normal` and `NumericCalculationBased` rows into `DataSetOutputVariableNormal`. The export metadata uses `Normal` to mean a non-calculated column and `DoNotApply` to mean no intervals. The calculated-variable setup now uses `DoNotApply` where it used `RunSummaryMethod`. So the pair that gets its values from its first input is really `Normal` plus `NumericCalculationBased`, and "summary method" corresponds to `DoNotApply`. This class has to use those names, or it diverges from every other consumer.

The fix is to swap the member names in each check and leave the boolean structure alone. I considered collapsing the repeated test into one helper, but each property mixes `OutputVariableTypeId` and `OutputVariableType` differently. The category property also reads the private `_outputVariableTypeId` field. A one-for-one swap keeps the change mechanical and easy to review against the other files. The exportability expression relies on `&&` binding tighter than `||`. I keep that grouping unchanged, so a column that is neither `Normal` nor `NumericCalculationBased` is still exportable whatever its first input says. The medication check still looks only at the first of the two types, and I leave that scope as it is.

For edge cases, the `Normal` and `NumericCalculationBased` branches dereference `FirstDataSetInputVariable`, and the category branch indexes `DataSetInputVariableList[0]`. A `Normal` column with no input row would fail there. The constructor probably always supplies one, but the loader path for stored rows still needs a look. The nearby comments still say "calculation-based", and they probably should be reworded to describe columns backed by an input variable. Beyond this class, any remaining references to the old member names elsewhere in the project have to be brought in line too.

Tests should pin down four things. First, a `Normal` output variable created from a variable reports the input's `DataExportName`, `EntityId`, `DisplayName` and category. Second, the medication check is true when that input is a medication or medication group. Third, the variable/system-variable check follows the input's entity type. Fourth, for a column outside those two types, a method of `DoNotApply` yields `VariableGroupCategory.ProjectSubject`, and the exportability result ignores the first input's `IsExportable`.